The graphics options that drive link drawing have member names that say nothing about what they control, such as class574_2, class398_13 and metaString_3. Anyone reading the code that picks link colours or builds the five link labels and the connector text cannot tell which flag turns a label on, which one is its 3D switch, which string is its data path, or which colour goes with which kind of link. These members should get names that say what each one is for, used the same way everywhere, with no change to what gets drawn.

Today the link colour lookup branches on HasRestrictedFlow, IsGiveWay and IsSignalControlled and returns one of five colours: class574_0 for signal-controlled links that are not give-way, class574_1 for give-way links that are also signal-controlled, class574_2 for other give-way links, class574_3 for restricted-flow links that are neither, and class574_4 for unrestricted give-way links that are not signal-controlled. Every other case falls back to a literal Colour(200.0, 200.0, 0.0). The label builder follows one pattern five times. Label A is built when class398_4 or class398_10 is true, and it reads its path from metaString_0 and its units from class398_15. Labels B to E move each index up by one. If neither flag is set, the label is Nothing.

The trouble is only the names. The pattern above has to be worked out by lining up index numbers, and one wrong digit would quietly wire label C to label D's units. Two other places follow the same scheme. The link connector uses class398_9, metaString_5 and class398_20, and the traffic stream connector uses class398_30, metaString_10 and class398_40. Some other callers already use different, more readable names for what look like the same options, such as TextPath0 in the form that swaps in time segment paths. So the vocabulary is split as well as unclear.

I want to rename the members on the options class itself and update every caller. The naming should follow one scheme: link text A to E, each with a show flag, a 3D flag, a data path and units, plus the link and arm connector entries. The colours should be named after the colour each one holds. The code suggests two other fixes. I could add comments at each call site, or wrap the old members in readable local variables. Both leave the options class as opaque as before, and both need repeating in every file that reads it. Renaming at the source fixes all readers at once. The compiler will also flag any reference I miss, so no stale index can slip through. Before I commit to the colour names, I need to check the default value behind each class574 member, so the name matches the actual colour and not a guess.

Behaviour has to stay exactly the same. The label builder keeps its "either flag" condition, keeps setting Nothing when both flags are off, and keeps the early Return after label E. The existing comment warns readers that the fields start as "N/A" but can become Nothing after the first call. That still holds, and it stays as it is. The yellow fallback colour for unrestricted links also stays a literal.

Other things still need a look. If these options are saved to or loaded from a file by member name, renaming could break existing saved settings. In that case the stored keys may have to stay the same even though the members change. Any designer or options-dialog bindings that refer to members by string also need checking, because the compiler will not catch those.

A test should check each label against its own flags. Turning on only the show flag or only the 3D flag for label C should build C from C's path and units and leave the others Nothing. Both flags off should give Nothing. The connector text should follow its show flag in the same way. For colours, each combination of restricted flow, give-way and signal control should return the same colour as before.